Merging a timeline into the server tag timeline can lose data. Tags written to the source timeline after the import has run but before the source is deleted are thrown away. Merging should not drop anything written to the source during the merge. If another writer holds a lock on the source or the target, the merge should wait for it, and whatever that writer wrote should end up in the server tag timeline.

Today the merge takes the server tag timeline's lock, imports from the source with ImportFromTimelineAsync, and releases that lock. Only then does it take the source's lock and delete the source. Between the import and the delete, nothing keeps writers away from the source. Anything written to it in that gap is never imported and is deleted along with the source. The fix is to take the source lock first and hold it until after DeleteTimelineAsync. The target lock is nested inside it and covers just the import. Each lock still waits at most 10 seconds. The order is source first, then target. Other code that takes both locks probably needs a look to confirm it uses the same order and cannot deadlock. The comment that says the two locks are never held together has to be rewritten.

The existing test only covers a lock held on "server". I'll make it a theory over both "server" and "source". In each case it holds the lock and checks that the merge is still waiting after a short delay. While still holding the lock, it inserts a tag "b" into the source. After the lock is released and the merge finishes, the server timeline must contain both "a" and "b". When "source" is the one locked, the old code would import, wait, then delete the source and lose "b". That makes this case the one that pins down the fix.